The Kernel code should compile without depending on the old shared base and data assemblies. This file imports `NORROTO.Extra.Db` only so that `IFieldSet` in the explicit `ICustomQuery.Parameters` implementation resolves. That import has to go, and the property must keep resolving to the same interface.

The file imports `NORROTO.Extra`, `NORROTO.Extra.Db` and `NORROTO.Extra.Description`. The explicit `ICustomQuery.Parameters` property is declared as a bare `IFieldSet`. Its getter returns `Parameters`, and its setter casts the value to `FieldSetDescr`, throwing `InvalidCastException` for any other `IFieldSet`. This cleanup removes references to assemblies outside Kernel, and `NORROTO.Extra.Db` is one of them. Once that using goes, a bare `IFieldSet` could fail to resolve or bind to the wrong type. The interface `ICustomQuery` expects is probably the one in `NORROTO.Extra.Description`.

I could simply keep the using and let resolution happen implicitly. I prefer to drop `NORROTO.Extra.Db` and spell the property type as `NORROTO.Extra.Description.IFieldSet`. That pins the match to the interface declaration, and a future using cannot silently change it. The getter, the cast and the documented `InvalidCastException` behaviour stay as they are.

I still need to check that nothing else in this file uses a type from `NORROTO.Extra.Db`. I also need to confirm where `ICustomQuery` itself declares `Parameters`. A test should assign a `FieldSetDescr` through `ICustomQuery.Parameters` and read it back. It should also check that a different `IFieldSet` implementation still throws `InvalidCastException`.